Several TwoDCom commands and helpers create objects only for what their constructors do, but store them in local variables that are never read. This makes compiler and analyzer warnings about unused variables, and it misleads readers. The intent should read as a plain side-effect construction.

In TwoDComRobotPick, the picker is stored in newTwoDcomPics and never used again, because its constructor does the work and gets CreateNewPickingPlan as its callback. In TwoDComRobotSettings, twocomSettingsHelper is the same: constructing TwoDComRobotSettingsHelper opens the settings window and then the command returns Result.Succeeded. The same pattern turns up in the settings helper (SixViewFamilyUtilityForTwoDCom and the ensurer's TwoDComRobotSettingsHelper) and in two places that build a UIDocument only to set ActiveView. Each of these produces an unused-local warning.

I'm turning each one into a bare object-creation statement. I'm not using a discard assignment because the existing comments already say these objects are built for their side effects, and a bare new statement reads most directly. C# allows object creation as a statement, including with an initializer. Behaviour shouldn't change: construction order, arguments and return values stay the same. Any test should check that each command still returns the same Result and that the constructors still run, for example that the settings window still opens and the active view still switches.